The nickname flow only works when tests call the popup's handler directly. Typing or generating a name in the choose-your-name popup's input field never reaches the popup. The base's rename menu is not wired and has no menu type, so the settings menu cannot open it. Players should be able to pick or change their name from both places and have it sent to the server.

This file wires scene objects when each scene loads. For the common GUI scene it currently sets up only the player HUD's bars. For MapDefend it wires the settings menu's mobile settings panel and support panel. Nothing connects the name popup's TMP_InputField to GUICommonChooseYourNamePopup.OnInputNameChanged, so text typed into the field, or filled in by OnGenerateClicked, probably never reaches the popup's name. That is why the current test sets the name by calling OnInputNameChanged directly. The rename menu, GUIBuildRegisterMenu under the main menu controller, is also never wired and never given a menu type, so GoToMenu cannot reach it.

In the common GUI branch I find the GUICommon root and take its chooseYourNamePopup. I add OnInputNameChanged as an onValueChanged listener on the popup's input field, searching inactive children too, since the popup starts hidden. Listening on the field, rather than having each caller push the name, covers both typing and generation. In MapDefend I find the register menu by name under GUIBuild's MainMenuController, set its MenuType to the new RegisterMenu enum value, and wire it like the other panels.

The tests should pin down that setting the input's text and accepting sends "UpdateUserName". They should check that a generated name is sent and the popup closes, and that a rejected name keeps the popup visible. They should also check that opening the rename menu from settings shows the current name, sends the new one on OK, and returns to SettingsMenu.